Nothing checks that, at startup, the client downloads the published prices of brands the account is licensed for but does not own. It also does not check that the client records the price version it received for each such brand. If either step breaks, licensed brands show missing or stale prices, or the client fetches them again on every start, and nothing catches it.

I want a test that covers this startup sync from start to finish. The shared test setup also needs to provide whatever data that sync and the owner-brand price commit both rely on.

The shared test setup in this file registers the account user013 (code A013) on the Application platform as Member and logs it in. It describes the part server of the login reply, inserts two brands into T_BrandList, and makes A013 the owner of B13 in T_BrandInfo. The owner-brand commit test inserts its own T_Price_PublishTable row marking T_WorkingSort as published. It then checks that the local costs reach Server.db and that the brand's price publish version becomes 1. That test covers uploading. Nothing covers the opposite direction, where a brand is licensed to the account and its prices have to come down from the factory.

That download probably runs when CBrandInfoManager is registered with the app's init pipeline. It reads the licensed brands from the T_UserActivateBrands table in the login reply. The price managers look the user up on the part platform's tier, not the Application tier. So a test using only Member would probably find no user data there. I'll register the same account a second time under EPlatformType.PartPlatform as PartMember, with the same account code, logged in. I'll also keep a static field for it so the test can set its UserData to the reply.

The publish-table row has to exist for both the download and the commit. If it stays inside the commit test, the new test would depend on test order. If both tests inserted it, the shared database could end up with duplicate rows. Moving it into the one-time setup, next to the brand rows, avoids both problems.

I'll drive the real startup path instead of calling a download routine directly. That means registering the manager through IPlatformInitManager.InitProcRegister and calling BeginInit. It exercises the same flow a user hits, including how the manager reads the reply. BeginInit shows a modal frmProgress, so I'll reuse Part017Tests.Drive with a timer. The timer finds m_btnClose and clicks it only when the button is enabled and its text is not the converted "取消" (cancel), so it never aborts the sync halfway. Afterwards I dispose the timer so it does not fire during later tests. The server host has to be started before the reply is set on PartMember. The brand is reopened through Reopened() so the manager gets a fresh CBrandPrice and its SysConfigRole.

For the data, I'll use a separate brand L13 so the test does not interact with the commit test's B13 rows. On the server, the L13 milestone has publish version 1 and price publish version 2. Because the two values differ, the assertion can tell whether the client copied the price version or the general publish version. The server's T_WorkingSort row for L13 includes an m_time value. That column has to exist on both sides, which I still need to confirm against the schema the download uses. The reply row sets m_is_owner to false and m_is_calculatebylocal to true, as a licensed brand would have. Its columns need the types the manager probably expects: strings for the codes and names, booleans for the two flags.

The test should pin down two facts about the local database after startup. First, T_WorkingSort for L13 holds exactly one row, named "Drilling", so the published prices came down once and were not duplicated. Second, T_Brand_Milestone for L13 has price publish version "2", so the next start can tell the prices are current.